The RC4 engine should build and run in the host without relying on the shared helper classes for its argument checks and error text, which the host probably doesn't provide. Short buffers and bad parameters must still fail with the same exception types and messages.

Right now the RC4 engine depends on two shared helpers. It calls Platform.GetTypeName to name the parameter type in the init error. It calls Check.DataLength and Check.OutputLength to guard ProcessBytes. If the host build doesn't carry those helpers, the engine won't compile there. That would probably block any game script that uses it. I'd rather inline the logic than pull in more of the library. The parameter type name can come from parameters.GetType().FullName. The buffer checks become plain comparisons that throw DataLengthException and OutputLengthException with the same messages.

There are two edge cases. First, a null parameters argument now raises a NullReferenceException where the helper probably coped with null. Second, inOff + length can overflow for extreme values, whereas the helper may have written the comparison another way. Both still need a look. The two exception types must also exist in the build. A test should check that a short input or output buffer throws the right type and message, and that the keystream output is unchanged.